Callers that need the default location of an application folder, such as the Exchange subfolders or a workgroup folder, have only its relative name today and must build the full path themselves. I want one helper that returns the full default path consistently: below the product's documents folder, or below the public documents folder for workgroup folders.

AppFolderExtensions can already give a folder's relative name through ToFolderName, which maps each AppFolder to a string such as @"Exchange\V-Spike" and throws ArgumentException for unknown values. It can also say whether a folder is shared through IsWorkgroupFolder. Nothing puts these together with a root, so each caller probably builds its own. The application service's UserDataFolder and CommonDocumentsFolder still need a look to make sure they use the same roots. I'm adding an extension method so this rule lives in one place.

The root is the Personal special folder, or CommonDocuments for workgroup folders, combined with the entry assembly's AssemblyProductAttribute. If there is no entry assembly or no attribute, which can happen under a test host, the product part becomes an empty string. When ToFolderName returns null, the method returns the root itself. Unknown values still throw from ToFolderName. Tests should cover a workgroup folder, a personal folder, and a folder whose name is null.